Touching a cargo body does nothing: the pick-up script never starts a drag, and it has no joint to attach a body to, so breaking the joint before anything has been grabbed can fail. A touch that begins on an unlocked pick-up body should grab it with the configured joint type (hinge, fixed or spring with its spring, damper and minimum distance) and drag it, so the cargo-loading game can be played.

At the moment the setup builds only the raycast mask from the normal and disabled pick-up layers. Nothing creates this.joint, and nothing reads touches, so the drag coroutine is never started and any BreakJoint call before a grab meets a null joint. My plan is to build the joint once, at setup, on its own "PickUpJoint" GameObject with a kinematic Rigidbody. That way the anchor can be moved by setting its transform, and grabbing only sets connectedBody. I prefer this to adding and destroying a joint on each touch. I also don't want it on the picked body or on this script's object, because the anchor has to sit where the touch lands. SquidGrab's arm, by contrast, owns its joint and can keep it on itself. The joint type and spring settings come from TypeOfJoint, Spring, Damper and MinDistance.

In Update I handle only the first touch, and only in its Began phase. I raycast from FindCamera through that touch against this.layer. I ignore the touch if there is no hit, if the hit has no rigidbody, or if IsObjectLocked says the object is locked. Otherwise I place the joint at the body's world centre of mass or at the hit point, depending on AttachToCenterOfMass, connect the body, and start DragObject with the hit distance. I still need to check that DragObject moves the joint's transform and that BreakJoint clears connectedBody. A test should pin down four things: an unlocked body gets connected and dragged, a locked body or a collider without a rigidbody is left alone, BreakJoint before any touch does not throw, and the created joint matches TypeOfJoint and its spring values.